In the SNMP engine, two octet-string conversion branches initialise the loop counter `iCtr` to 0 and then reset it to 0 in the `for` header right away. The first assignment is never used, and analyzers flag it as a dead store. Remove that noise without changing behaviour.

In both places where a non-empty `sval.val.str` is turned into a managed value, the code declares `int iCtr = 0;`. It then allocates `pBuf` with `sval.val.str.size` bytes and copies the octets into it with `Marshal.Copy`. After that it runs `for (iCtr = 0; iCtr < pBuf.Length; iCtr++)`. The loop header always assigns 0 before any read, so the initializer is a redundant store. I'm leaving the declaration outside the loop. Declaring the counter inside the `for` would be tidier, but the rest of each branch probably reads `iCtr` after the loop, and I'd have to check that before narrowing its scope. Dropping the initializer is the smallest change. Definite assignment still holds because the loop header assigns the counter before any use.

The two branches are the same pattern, so I'm changing both together. Nothing outside these declarations changes. The empty-value path, where `size` is 0, yields "" and doesn't free the descriptor, and it stays as it is. A test should check that the string conversion of non-empty octet strings gives the same output as before.